COPY over the extended protocol can hang or leave the connection out of step. The code assumes the server keeps the sync sent with the COPY and answers it once copy-done or copy-fail arrives. In fact the server ignores syncs while it takes copy data. So ending a COPY, or recovering from a server error raised mid-copy, can wait for a ReadyForQuery that never comes. COPY should finish with its row count and return the connection to ReadyForQuery in every case: normal end, file-based copy, a server error mid-copy, and a COPY that never starts.

When a COPY starts, the executor sends bind, execute and a sync, marks itself as the connection's current copy executor, and reads responses until the server asks for data or files. The code's comment says the server holds that sync for the whole copy and answers it with ReadyForQuery after copy-done or a copy error. `EndCopy` and the file-count path both send copy-done followed only by a flush. On a server error while copying, the error handler sends a copy-fail message to "release" that held sync. The connection then reads up to ReadyForQuery.

That assumption is wrong. Once the server enters copy-in mode it drops sync and flush messages. If the COPY fails to start, or finishes without taking copy data, the original sync is still answered. But once data or files are being taken, that sync is gone. After copy-done there is nothing left for the server to answer with ReadyForQuery, so we wait. After a server error mid-copy, the server has already left copy mode and is discarding input until a sync. A copy-fail is simply discarded, and recovery stalls too.

My fix is to make copy-done always carry its own sync. I'll put the copy-done-plus-sync pair in one small helper, used by both `EndCopy` and the file-count path, so the two cannot drift apart. I also need to know where the server stands, so I'll track two things per COPY: whether the server has begun it (it sent CopyIn or VerifyFiles) and whether copy-done has gone out. Both reset when the COPY request is sent. The error handler can then compute "copy open": this executor is the current copy executor, the copy has started, and copy-done has not been sent. Only in that state has the server thrown away our sync.

For a server error, I still clear `CurrentCopyExecutor` whenever this executor owns it. If the copy is open, I send a plain sync instead of a copy-fail, because the error has already ended the copy and the server wants a sync. If the copy never started, the original sync still stands. If copy-done was already sent, its sync stands. In both those cases, sending another sync would produce an extra ReadyForQuery and put the stream out of step. For non-server exceptions, copy-fail is now sent only while the copy is open, not just whenever the executor owns the connection's copy. I still need to check what answers the copy-fail path afterwards, since the original sync is gone there as well.

The path that continues a COPY left open by an earlier execution sends copy data without sending a new request. It must set `m_sentRequest` and `m_syncSent`, so later bookkeeping treats the exchange as already synced. The doc comments on `EndCopy` and at the COPY request also need rewording so they stop describing the held sync. A server error from `EndCopy` still leaves the stream short of ReadyForQuery, and `VConnection.HandleError` still does the recovery.

Tests should cover each case. First, a COPY that takes data and ends through `EndCopy` returns the row count and reaches ReadyForQuery. Second, a file-based copy whose file count drops to zero does the same. Third, a server error raised after the copy starts is recovered and the connection stays usable for a following query. Fourth, a COPY that fails before CopyIn gets no extra sync, so exactly one ReadyForQuery is read. Finally, a COPY continued across executions ends cleanly.